Two stage-sequencing bugs need fixing. An intro level breaks when the remote start length is larger than two stages, and the player never reaches the next level. In endless play, switching to a new background drops the run back to stage 0 and no checkpoint sound plays. Both should follow the normal stage sequence.

When the stage list is built for an intro level, stageArray holds only stage 0 and the stage matching the game level. The loop that computes the end trigger and replays the difficulty sequence still runs up to maxStage. A comment already warns that maxStage must not go above two there. With the new rule and a start length of 3, the loop probably reads past the list, so the end trigger is wrong or the setup throws. I will bound the loop by stageArray.Count rather than clamp maxStage. That way the walk always matches the stages that were actually queued, and the stale comment goes. A test should start an intro level with Phases_NewRule on and Level_StartLength at 3, then check that the game reaches level 2.

Separately, PrepareStage sets gameStageId to 0 when isDefault or newBackground is true. So a background change in endless play resets the stage, and the checkpoint sound is probably skipped because of that. Only isDefault should force stage 0. A test can set spawnCount to 20, call PrepareStage(false, true), and check that the log contains "[sound] checkpoint".